The crash-reporting code in the launcher keeps the crash e-mail's body text in a variable named as if it were the subject. The real subject is built separately, and a comment has to warn readers that the name is wrong. This makes the report path easy to misread: someone could pass the wrong string to the mail call or append to the wrong text. I want the naming to match what the value actually is, so the code reads correctly without the warning comment. Nothing about the report's content or behaviour should change.

In the crash e-mail section of LauncherBase, one local string collects everything that goes into the message body. In UI mode it starts as the text the user enters in the email report dialog (reportInfo.EmailBody). Without a UI it starts as a "Crash:" header with the machine name and launcher command line. After that it gets either the call stack from GetCrashCallStack or, failing that, the formatted event log record if there is one. It is then handed to SendMail together with messageSubject, which holds the actual "Crash Data - …" subject line. The variable is called crashEmailSubject, so the comment above the dialog assignment has to say "despite the variable name" the text is the body. That is the whole problem: the name says one thing and the value is another.

The fix is to rename the local to crashEmailBody at every use: the declaration, both initial assignments, both appends, and the SendMail argument. I also rewrite the comment so it just says the text becomes the body and the subject is built separately as messageSubject, without the apology about the name. I could have kept the name and made the comment louder, or renamed messageSubject instead. But the comment is only needed because the name is wrong, and messageSubject is already named correctly. Renaming the misnamed local removes the confusion at its source.

This is a rename only. Every read and write of the old name has to move to the new one, or the build breaks, so the compiler catches any I miss. The value stays in the same argument position in the SendMail call, so behaviour is unchanged. I should still check SendMail's parameter names to confirm that the first parameter really is the body and the second the subject. The rename's premise depends on that, and a mismatch there would be a real bug, not a naming issue. Nothing outside this method refers to the local, so no other file needs to change.

Since behaviour is meant to stay identical, a useful test would capture what reaches SendMail. The body argument should contain the dialog or non-UI text followed by the call-stack or event-log section. The subject argument should match the "Crash Data - {AppFriendlyName} - …" format. That confirms the two strings were not swapped.